The race-from-garage tests do not yet cover the single-race task. The fake server's player has one task: reach a score of 10,000 in a race, for a reward of 100 gold. Nothing currently checks that this task is described on the shop step. Nothing checks that the in-game label counts the score in thousands toward 10 thousand, or that it finishes with the completion text and its effect. Add a test so regressions in this flow are caught.

The existing tests in this class sign in to the garage, step through the UI states and race, and check things like tire refills and the gold label. None of them touches the single task. That task shows up in two places. On the SHOP state it is a label under SingleTask/Objective. In the race it is MenuInGame's m_SingleTaskLabel. I want one test that follows the task from start to finish: tap StartButton until ViewGarage reaches GARAGE and then SHOP, and assert the objective text "本局得分达到10,000 奖励：100金币". That exact string probably relies on the server fixture and the gold formatting with a thousands separator, so it pins both.

Once the race starts, I wait until MenuInGame has an instance and m_CountDown is set before reading the label. The label should begin at "得分 0千/10千". I don't want to assume the score steps by exactly one thousand per frame, so I wait until the text changes. Then I match it against a pattern for one through nine thousands, which checks the label counts partway. After that I wait for "单局任务完成：得分！". Then I assert that wordAnim's game object is active, since that is the completion effect, and that ssScoreMgr's Score is at least 10,000, so the label and the real score agree. The lottery/quest test comment now says four quests, so the server fixture is probably changing too. I should check that the fixture really gives the player this task.